The dialog for a dragon egg that is still hatching should not offer a stroke button, since stroking only fits a hatched dragon. The existing test checks the countdown and the call button but never checks for a stroke button, so an unwanted one could appear unnoticed.

The test sets up an egg still hatching by rewriting reply 13408 so that state is 1 and job_end_time lies far in the future. It then taps "egg", asserts that nothing is sent for 13409/7, and checks that the screen dump contains the lblCountDown "Hatching: " label. Next it taps btnCallDragon and expects dragon_sevendays_login_dialog to open. None of this says whether btnStroke shows up. A stroke action makes no sense for an unhatched egg, so I want the test to lock that down.

I capture session.Execute("screen") once and run both checks on that same dump, the countdown being present and btnStroke being absent, so they describe the same state of the dialog. The name now mentions the missing stroke. No other test changes. Whether the dialog code itself already hides btnStroke while hatching still needs a look.